Three problems in the main form. First, when the user closes the window while an upload or download is running, they are asked whether to quit. But the project is already closed, the pipe server is stopped, monitoring is torn down and screen settings are saved before that question is asked. Declining therefore leaves a half-shut-down app. Second, the web login fallback only wires up the logged-in notification on a freshly created handler, so reusing an existing handler can miss it. Third, the tab-switch code crashes when no tab is active. All three should behave correctly.

In MainForm_FormClosing the teardown runs first: RunFunction_ProjectClose(false) if there is a current project, then NamedPipeProcessor.StopServer, VXMonitoringGateway.TearDown, StayAwake.Stop when Settings.Default.StayAwake is set, and clsScreenSettingsHelper.SaveScreenSettings. Only after all of that does the handler check UploadManager and DownloadManager for an active transfer and offer the choice. The comment there already says that declining keeps the application open and skips the rest of the shutdown, but by then nothing is left to skip. My fix is to move that whole teardown block to after the transfer check, just before the part that hides the window. I won't try to undo the teardown on cancel. Reopening the project and restarting the pipe server would be fragile, and simply doing nothing until the close is confirmed is far simpler. Once the block moves, the order stays the same: project close first, screen settings last.

In the web login branch, a WebLoginHandler is created only when webLoginHandler is null, and LoggedIn is subscribed only in that case. An existing handler is reused as is, so EnterpriseLoginHandlerLoggedIn may never be attached to it, depending on how it was created elsewhere. I'll subscribe after the null check so it covers both paths, and unsubscribe first so repeated logins don't stack duplicate handlers. Removing a delegate that isn't attached is harmless. LoginTimeOut stays attached only at creation. I'll leave that as is, but it probably deserves the same look later. The comment needs rewording to match.

The tab switch reads tabDocument.ActiveTab.Key directly, which throws when ActiveTab is null, for example before any tab is activated. A null-conditional gives a null switch value. No case matches it, so the switch does nothing, which fits a state with no tab.

For tests, I want to check the following:
- Closing during an active upload and declining leaves the project open and the pipe server running.
- Confirming the close still runs the full teardown.
- Triggering web login twice with an existing handler fires EnterpriseLoginHandlerLoggedIn exactly once.
- The tab handler runs without an exception when no tab is active.